The attributes screen and the training room come up without the player's saved boxer look. Their fighter setup gets only bare materials, so the saved skin, hair, beard and clothes never appear. Both screens should show the fighter as it was customised.

In `FighterScene.Attributes` the `CreatePrefabPlayer` gets only a fresh `Material` for `Player1Body` and `Player1Cloth`. It gets no meshes, no hair and no beard objects. The skin texture read from the saved prefs, such as "Skins" set to 4, therefore has nothing real to land on. The scene cannot prove that the attributes screen shows your boxer, and `PLayer1Meshs`, `Player1Hair` and `Player1Beard` stay unset. The training test setup has the same gap, since it sets only `Player1Body`.

I want one shared helper, `Look`, that fills all five look fields through out parameters. `Attributes` and the training setup would both call it, so each scene doesn't build its own partial rig. I'll update the summary to mention the fighter. The test should set "Skins" to 4 and run a frame in the training room, then in the attributes screen. In both it should check that `Player1Body`'s `_DiffuseBase` is "Skins/Skin4" and that no exceptions are logged. A default-look test should also check "Skins/Skin7" and "Normals/BodyNormal2".